The plan-selection handler in the Gantt view names its parameters `o1` and `args1`. These names don't match the conventions used elsewhere in the view and make the handler harder to read. Rename them to clear conventional names, with no change in behaviour.

`OnNeedSelectPlans` receives a sender and an `EventArg<IList<ShortPlanViewModel>>`. It returns early when `fxGantt?.FlexyTable` is null and clears the current selection. If `Data` is empty, it unhooks `flexyTableOnLayoutUpdated` and returns. Otherwise it walks `FlexyTable.Items` and adds each node whose `ShortPlanViewModel` is contained in `Data`. The only problem is naming: the trailing "1" in `o1` and `args1` suggests there is a second sender or argument set, which there isn't. That misleads anyone reading the selection logic.

I'll rename the parameters to `o` and `args` and update both uses of `args1.Data`: the empty-check and the `Contains` test. Callers bind this handler by delegate signature, not parameter names, so nothing outside the method needs to change. Still, I'll search for any named-argument calls, and make sure no local in the method is already called `args` or `o`, which would clash. Behaviour stays identical, so existing selection and scroll-restore checks are enough. No new test is needed beyond confirming the file compiles.